When a worker has no profile, opening their clock-in records ("Fichajes de …") lends them a temporary profile for the read-only view. That profile is supposed to be removed once the dialog closes. Today it is removed only when the dialog finishes normally. If building or showing the window, or saving changes, throws an exception, the temporary profile stays in the database and the worker is left with a profile they never had. The borrowed profile must be removed whenever the dialog ends, whether it is saved, cancelled or fails.

Earlier in this method, a worker without a profile gets one borrowed, and `trabajadorSinPerfil` is set to true. The code then builds an `FGestionPeriodosTrabajados` window with the selected ids, a date on the 15th of the chosen month, the current worker and the data context. `SoloLectura` is set from the flag. The window is shown inside a `PGDialogoModal` with save and cancel buttons, and `GuardarCambios` runs if the user saves. Only after `Dialogo.Dispose()` does the cleanup run: it marks the worker's `PREA_Perfil_Trabajador` for deletion, nulls the reference and calls `SubmitChanges`.

The cleanup runs in sequence after the dialog code, so any exception in that code skips it. That includes errors in the window's setup, in `Mostrar`, in `GuardarCambios`, and even in reading `PAC_Persona.NombreCompleto` for the title. The borrowed profile stays in the data context and has probably been persisted already, since it had to exist for the window to work. The worker then ends up with a real profile they never had.

The plain fix is to put the window and dialog work in a try block and move the cleanup into a finally block, keeping its `trabajadorSinPerfil` guard. I considered a catch that cleans up and rethrows, but finally covers every path with one copy of the cleanup and does not change how exceptions reach callers. I keep `Dialogo.Dispose()` where it is rather than adding a using block, to keep the change narrow. If `Mostrar` throws, the dialog is not disposed, which is the same as today.

Some edge cases need care. If the cleanup's own `SubmitChanges` throws inside finally, it hides the original exception. I accept that, because failing to remove the profile is itself worth reporting. If `GuardarCambios` saved part of the data before failing, the context may hold pending changes that the cleanup's submit will also flush. That needs a look in `GuardarCambios`, but it is no worse than the success path, which also shares the context. The cleanup still reads `ERestriccionTrabajador.TrabajadorActual` and `DC`, which the try body does not reassign, so the finally sees the same objects.

A test should use a worker without a profile and make the dialog or `GuardarCambios` throw. It should then check that the worker's profile is null and no `PREA_Perfil_Trabajador` row remains, and that the exception still propagates. It should also confirm that saving and cancelling remove the profile as before, and that a worker who already had a profile keeps it when an error occurs.